Cmdlet source files whose using directives reference System by its short name start resolving to the wrong namespace once a namespace called System exists under GaldaLor.Ontapi. The build breaks. The Qos930 file and its siblings should compile against the real framework namespaces regardless.

The Qos930 file opens System, System.Xml.Serialization and System.Management.Automation with plain using directives placed inside namespace GaldaLor.Ontapi.Filer.C.Qos930. There are two such blocks, and the second one, above QosSettingsReadAheadGetIterResult, imports only System.Xml.Serialization. Directives inside a namespace are looked up through the enclosing namespaces first. So a namespace named System anywhere along GaldaLor.Ontapi.Filer.C probably captures the name, and XmlRoot, Cmdlet attributes and the like stop resolving.

I prefix every one of these directives with global:: so that they always bind to the root namespace. I could move the directives outside the namespace block instead, but that changes the layout of many generated-style files. The global:: prefix is the smaller edit. Where a file's body spells out fully qualified System.X names, an alias such as System = global::System is needed as well. Whether this file needs that alias still needs a check. A build with the shadowing namespace present is the real test.